When the PLC monitor on the workbench is asked for the CPU state along with the tag values, it opens only a plain reader. That reader cannot report whether the CPU is running or stopped, so that answer never comes back. The monitor should return the CPU state when it is asked for, and should still use the plain reader when it is not.

In GestoreMonitorLoggerPlc, this method fetches the commessa's configurazionePlc and then always asks _padre.apriLettore for a connection. It connects and, when there are items, calls ReadManyAsync on them. The CPU state belongs to the controller, and the plain reader does not expose it. So when chiediCpu is true, nothing is opened that can answer that question.

I plan to choose the opener based on chiediCpu. When it is true I use _padre.apriControllore, and otherwise I keep apriLettore. I am not switching everything to the controller because a plain read needs nothing more than the reader, and some protocols probably offer only a reader. I need to confirm that apriControllore returns something that can be used as the same variable, with ConnectAsync, ReadManyAsync and disposal. The existing null check covers the case where no controller exists for the protocol, but its message still speaks of a lettore. A test should check two things: a CPU request against the substitute PLC actually reports the CPU state, and a read-only request still goes through the reader.